The survey question page sets the answer-count field's visibility with a redundant ternary, `checkBox.IsChecked == true ? true : false`. It works, but it is noise that code-quality tooling flags. It should be written plainly, with exactly the same behaviour when the page appears and when the checkbox state changes.

In both `OnAppearing` and `CheckBox_OnStateChanged`, `CevapSayisi.IsVisible` is set from `checkBox.IsChecked == true ? true : false`. The comparison already gives a plain bool. If `IsChecked` is a nullable bool, as is likely with the Syncfusion checkbox and its indeterminate state, then `== true` turns null into false. So the ternary adds nothing, and dropping it leaves just `checkBox.IsChecked == true`.

I keep the `== true` instead of casting or using `IsChecked.Value`, because the value might be null and a cast would throw there or would not compile. This is a pure cleanup and nothing else in the file needs to change. Other files probably get the same treatment, and I should check them for the same pattern. A quick manual check is enough: toggle the checkbox between checked, unchecked and, if the control allows it, indeterminate, and confirm `CevapSayisi` appears only when it is checked, both on first display and after a state change.